The secondary coolant valve table (type 8) in the solenoid results is wrong. Each secondary valve's load is rated with coefficients that do not belong to it. When the alternative row is a service valve, it shows the secondary valve's name, coil and obsolete flag instead of its own. The ratings and labels should match the valve actually listed in each row, so users pick the right part.

In the coefficient lookup, the branches for `solptype` set `c` and `d` from each family's table, for example `defrvalve[j].rhocoef` and `logwint`. Type 8 has no branch of its own, so it falls through to some other family's coefficients, and the secondary coolant load comes out wrong. I will add an explicit `solptype == 8` branch that reads `scoolvalve[j].rhocoef` and `scoolvalve[j].logwint`. In the row-formatting block, the designation, the `coilsize` switch and the `solobsolete` check all read from `scoolvalve[j]`/`scooldesgn(j)` unconditionally. That is wrong when `svctype` marks the row as a service valve. For those rows I will choose `soldesgn(j)` and `svcsolvalve[j]`. I am not adding a separate formatting path, because the surrounding layout (fitting column, load column) stays the same. Whether `scoolfitting(j)` is also correct for service rows still needs a look.

A test should chain R-404A, use `scap = ei_uc(3)` and `solstr "?"`, run `solinp(true)` and `solmain(8)`, then check three things. The first row starts with "XSP5S1". That row ends with load " 163". The second row begins with "S6 ", which is the service valve's own name.